Loading the heart-rate ini files only works when the running assembly's path uses backslashes. On a host with forward-slash paths, finding the executable's directory fails. The ini files next to the executable should be found whatever path separator the platform uses.

Two places find the folder of the running assembly the same way. They take Assembly.GetExecutingAssembly().Location and cut it at exePath.LastIndexOf("\\"). The first resolves the heart-rate snapping file for the current runtime mode. The second is getInitUniText, which then joins the folder with "simnewb_heartrates.ini" using a hard-coded backslash. If the location has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so the ini is never reached. Even where a directory is found, the built-in backslash gives a file name the platform may not resolve.

I'll use Path.GetDirectoryName for the directory in both places. I'll also use Path.Combine for the join in getInitUniText, matching the mode-specific branches that already combine with Path.Combine. Both follow the platform's own separators and handle trailing separators, so a local string fix isn't worth writing. The comment above the first place still talks about cutting at the last backslash and needs rewording. A test should check that the ini beside the executable is found on Windows and on a forward-slash system, and that getInitUniText still reads the "unit" value.